The launch code carries small redundancies that make it harder to read and that code analysis tools probably report: a string converted to a string, locals given a default value that is overwritten at once, out variables declared separately before the call that fills them, and a result variable that only ever holds one value. I want these tidied in the launch flow, and the same kind of cleanup carried through the neighbouring launch and browser files. Behaviour must not change at all: same return values, same analytics and logging arguments, same branch decisions.

In the ICA file error path, the catch block passes e.Message.ToString() to SendLaunchFailureEventsToGA. Exception.Message is already a string, so the call does nothing except add noise. In the reconnection code there are two branches. Each declares var shouldReturn = false and then passes it as an out argument to ReconnectAppOrDesktop. An out parameter must be assigned by the callee before it returns, so that initial false is never read. The launch progress block sets launchBoxId to 0 and then immediately assigns it the value of launchProgressUI.Show. Likewise, aadSsoIcaFilePath starts as string.Empty and is overwritten by the registry read on the next statement. ReconnectToWorkspaceOnCLExpired keeps a result local set to LaunchResult.Undefined that nothing else changes, then returns it.

The fix in each case is to declare at the point of assignment. I inline the out variable as out var shouldReturn in both branches. For the first branch, the comment says shouldReturn is ignored there, and I considered using a discard. I keep the named variable so that the two call sites stay parallel and the comment still has something to refer to. Each out var sits in its own block, so the two declarations do not clash, just as the separate locals did not. ReconnectToWorkspaceOnCLExpired returns LaunchResult.Undefined directly. It still calls postCLExpired(store) only when IsLoggedOnToAuthService returns false for the token service URL. launchBoxId and aadSsoIcaFilePath each become a single typed declaration. The explanatory comments about the registry path stay just above the declaration.

There are edge cases to preserve. The registry read can return null when the value is absent. That null goes straight into aadSsoIcaFilePath as before, and the string.IsNullOrEmpty test still treats null and empty the same way. The cast to string is unchanged, so whatever it did with a non-string value, it still does. The analytics event receives the identical message text. The fallbackSuccess computation and the later use of launchBoxId are untouched.

The same pass should cover the related files. That means dropping ToString on values that are already strings or that string.Concat formats anyway, and passing single trace arguments directly instead of wrapping them in object arrays. It also means removing a redundant nested brace block around StartBrowser, collapsing the flag in CheckSchemaForUri into direct returns, and replacing the HasValue && Value test on IsCloudAccount with a comparison to true. For the params-style tracer calls, I still need to check that a lone argument binds to the params overload the same way. For the comms error code lookup, the comment already says callers test with IsNullOrEmpty, which covers a stored null.

Tests should pin down that nothing observable moves. ReconnectToWorkspaceOnCLExpired should return Undefined, and should invoke the callback only when the store reports it is not logged on. The failure event should carry exactly e.Message. In the prompt-off branch, a true shouldReturn from ReconnectAppOrDesktop should still end the launch early with that result. With AAD SSO on, a registry value should still redirect the file location, and a missing value should leave the fetched content in use.